In MergeGameController's balloon-spawning routine, the random spawn point sits in a local called `temp`, which says nothing about what it holds. The name should say it is the spawn position, so anyone reading or changing the spawn band can follow the code quickly. Spawning behaviour must stay exactly as it is.

The routine builds a Vector3 from a random x between -7.45 and 5.96 and a random y between -6.18 and -5.51. It instantiates `Baloon` there with the object's own rotation, then reschedules itself with Invoke("Genrt", 0.2f). The vector lives in a local named `temp`, so a reader has to trace it to the Instantiate call to learn that it is the spawn point. I'm renaming it to `spawnPosition`. The variable is local and used only on the next line, so nothing else in the file or project refers to it. The same tidy-up of vague locals is happening in other scripts.

I'm deliberately leaving the rest alone. The misspelled `Baloon` field and the `Genrt` method name stay as they are. Renaming a serialized field would probably break its inspector assignment. `Genrt` is called through a string in Invoke, and possibly from other places, so renaming it would need its own check. The ranges, the 0.2 s interval and the comments stay unchanged. This is a pure rename with no behaviour change, so compiling and seeing balloons still spawn in the same band about five times a second is enough of a check.